Cancelling an edit on a ledger item only half-works. The amount, conversion rate and period ID keep their edited values, and the item still reports itself as changed, so a cancelled edit can look dirty and later be saved by mistake. Separately, when saving a ledger item fails with an exception, subscribers are still told the save finished. Cancel should restore those values and the changed state, and a failed save should report failure without announcing success.

BeginEdit takes a MemberwiseClone snapshot into oldItem and then sets hasChanged to true. CancelEdit copies a fixed set of fields back from oldItem, such as BaseAmount, TransactionType, TransDate and UserReference, but its own comment says the amount, conversion rate and period ID are not restored. So after a cancel, dAmount, ConversionRate and PeriodID keep the edited values, and hasChanged stays true even if nothing had changed before. The fix is to copy those three values back from the snapshot. I also want to copy hasChanged back, because the snapshot is taken before the flag is set and so holds the earlier state. Resetting hasChanged to false would be wrong, since an item that was already dirty before BeginEdit has to stay dirty. I'm leaving the VAT fields and narrative outside this fix, so the comments in CancelEdit and BeginEdit need updating to describe what is restored now.

In Save, the catch block sets ex.Source, calls AddMessage and then falls through to the AfterSave callback. That callback fires even when the save threw. Returning 0 from the catch stops that. I should check that callers treat 0 as failure. Tests should cover three cases: edit then cancel restores dAmount, ConversionRate and PeriodID; hasChanged goes back to false on a clean item and stays true on a dirty one; and a save that throws does not raise AfterSave and returns 0.